The comment list misbehaves when the viewer runs on Mono, though it works on .NET. New comments do not keep the list scrolled to the bottom. Auto-scroll turns itself off by mistake. Long comments do not get taller rows when the wrap setting asks for them. Right-clicking a row or a column header does not reliably open the right menu. Cell backgrounds and selection are painted wrongly. Please make the grid behave the same on Mono as on .NET, without changing how it looks or acts on .NET.

Today the grid is a plain DataGridView. Several of its behaviours hold on .NET but not on Mono. AutoDgvScroll sets FirstDisplayedScrollingRowIndex to the last visible row, and on Mono that does not scroll. Row heights come from AutoResizeRow and AutoResizeRows whenever appSetting.DGV.CommentWrap is false. On Mono those calls do not measure wrapped text, so rows stay one line high. DGV_Scroll ignores anything but vertical scrolls and then checks whether the last row is Displayed. Mono does not separate the two orientations, and it raises scroll events while the grid is still being laid out, so isAutoScroll gets cleared when it should not be.

For scrolling, I will make the last row's cell in the leftmost visible column the CurrentCell. Setting the current cell scrolls it into view on both runtimes. I then clear the selection so the row does not look picked. To find "leftmost", I take the visible column with the lowest DisplayIndex. The assumption is that at least one column is always visible, since the spacer column is never hidden. That is worth checking, because a null column here would throw.

Deciding "at the bottom" by checking whether a row is Displayed does not hold up under Mono's layout timing. I will read the vertical scrollbar instead. That needs a subclass, because VerticalScrollBar is protected, so DGV becomes a small private CommentDataGridView. The gap between Maximum and Value at the bottom differs between .NET and Mono, so I won't hard-code it. I measure it right after each programmatic scroll to the last row, and I treat any position within that gap as the bottom. If there is no scrollbar, the grid counts as at the bottom. The Scroll handler will defer the check with BeginInvoke, so the scrollbar has settled first, and only once the handle exists.

For row height, one ResizeRow method replaces the three places that call the AutoResize methods: the settings refresh, the new-row path and the comment-column width change. When CommentWrap is false, it measures the comment text with TextRenderer.MeasureText using WordBreak. The width is the comment column width minus a little padding, and the font is the cell's own font if set (first comments use a bold one), otherwise the default. The row is then at least the template height. Otherwise it resets to the template height. The cell value may be null, and MeasureText should tolerate that, but I want to confirm. I also set DefaultCellStyle alignment to TopLeft and WrapMode to False explicitly, so both runtimes start from the same defaults.

The right-click menus move from CellMouseDown to MouseDown with HitTest. Mono's cell mouse events are probably not reliable enough for telling rows from headers. The old else-branch opened the column menu for any non-row click. Now it only opens for a real ColumnHeader hit, so clicks on empty space do nothing. In CellPainting, e.PaintBackground with ClipBounds and e.State probably paints the wrong area or the wrong selection state on Mono. I will fill CellBounds myself with SelectionBackColor or BackColor, based on the row's Selected flag.

Tests should cover these cases. Adding comments while at the bottom keeps the last row in view, and after the user scrolls up, new comments leave the view alone. A horizontal scroll must not turn auto-scroll off. A long comment gets a taller row when CommentWrap is false, including after the column is resized. Right-clicking a cell selects that row and opens the row menu, while right-clicking a header opens the column menu. All of these should hold on both .NET and Mono.